Code that queries printers over SNMP hard-codes the OID buffer size (512) and compares the returned data type against bare numbers such as 4 or 2. Other places use a separate enum for the same values. These checks should all read the same way, through DiscoveryHelper's existing definitions, so the meaning is clear and can't drift.

Here the printer model lookup creates its StringBuilder from productOID with a literal capacity of 512. After InteropDoGetOneOID, it returns null unless snmpDataType.m_type equals 4 and m_length is non-zero. DiscoveryHelper already has SNMPDATATYPE_STRING (4) and SNMPDATATYPE_INTEGER (2). Elsewhere the same tests go through a SNMPDataTypes enum with uint casts, or use raw 2 and 4. The enum is redundant, so I'm removing it and pointing everything at the constants. The buffer size becomes DiscoveryHelper.OID_MAX. I still need to confirm that constant exists and equals 512, so the buffer handed to the interop call doesn't change size.

In this file, behaviour stays the same as long as OID_MAX is 512. The string check is the same 4, and the empty-length guard is untouched. The sibling files need the same replacements: the job-record property switch, the download-enabled query, the system-date query, and the record-count query. Removing the enum also means no cast to uint is needed. Any test should show that a string result with non-zero length still returns a model, and that an integer or empty result still returns null.